The test helpers that build scenes are scattered. Areas, items and sounds come from the same helper that also resets the scene and drives presses and drags. Animals come from a method on another test class. One test class keeps its own private copies of effect helpers that already exist elsewhere. This makes the fixtures hard to find and reuse, and ties test classes to each other. I want one shared home for the code that builds scene objects, kept apart from the code that runs and drives the scene. Every existing test should read the same and behave exactly as it does now.

Right now `ItemScene` does two unrelated jobs. It builds fixtures through `Area<T>(name, x, y, w, h)`, `Item<T>(name, id, area, x, y)` and `Sound(name)`. It also controls the scene through `Reset`, `Start`, `Press` and `Drag`. Every test in `ItemFrameworkTests` mixes both kinds of call. Other fixture code lives in odd places. `StreetItemTests` borrows `AnimalTests.Make` to create a cat, which makes one test class depend on another. `HouseItemTests` keeps private `Hidden` and `Effect` helpers that do what `StreetScene.Effect` already does: create a hidden "Particles" child and an `EffectController` that lists it in `effects`.

I plan to move the builders into a separate static class, `Scenes`. It will hold `Area`, `Item`, `Sound` and an `Animal` taken over from `AnimalTests.Make`. `ItemScene` will keep only the lifecycle and input methods. After the move, each test reads as two plain phases: build with `Scenes`, then drive with `ItemScene`.

One option is to leave the builders on `ItemScene` and only add `Animal` there. That keeps the edit small, but it makes the mixed class bigger. It also leaves the fixture vocabulary named after items, even though it now covers animals and street objects. Another option is to fold everything into `StreetScene`. I would rather not, because that helper seems specific to street scenes (`SceneSounds`, `Tappable`), while these builders serve every suite. For the house tests I will drop the private duplicates and call `StreetScene.Effect`. `StreetItemTests` already uses it with the same `out GameObject` shape, so the alarm clock, dump bin and fish food get the same hidden particle object they had before.

Some cases need to keep working exactly as they do now. `Item<T>` is called with a null area when it builds pool prefabs, such as the apple in `PoolHandsOutItemsByIdAndTakesThemBack` and the `ItemBlot` prefab in the lab-slot test. Those prefabs are deactivated right after they are built, so the moved method must still accept a null area and must not attach anything. `Area<T>` is generic over subclasses like `ActionAreaAttachSlot`, `ActionAreaAnimalMouth`, `StreetSchoolLabSlot` and `WeigherMachine`, so its type constraint must stay the same. Every argument value (names, ids such as 10118 and 10155, positions, sizes) stays as it is, so only the owner changes. I also need to check whether `ItemScene.Reset`, which the test constructors still call, relies on bookkeeping that the builders did internally, such as tracking the objects they created. If it does, that state has to move or be shared so that cleanup between tests does not change.

Call sites change mechanically across `ItemFrameworkTests`, `HouseItemTests`, `StreetItemTests`, `ToothbrushAndToyTests` and probably other suites that use the same calls. `AnimalTests` itself probably needs to call `Scenes.Animal`, or drop `Make` completely, so that two copies do not drift apart. The `using` directives and namespaces need a look so that `Scenes` resolves everywhere without extra imports.

No new behaviour is being added, so the existing tests are the specification. The phone rings when tapped. The dragged toothpaste lifts and hovers the mouth. A cup dropped on a free slot tweens in and raises `OnItemAttached`. A dropped ball falls or returns. Dragging out of a slot raises `OnItemDetached`. Wrapping the lamp hides it. The pool hands items out by id and takes them back. All of these must pass unchanged. The house tests that now use `StreetScene.Effect` must still see their particle objects toggle, which confirms that the shared helper really matches the removed private one.